The Facebook connect success and failure dialogs should appear as soon as the login finishes, as a direct answer to the player's action. With view presentation now going through the shared presentation flow, they should not wait behind queued background dialogs.

Today the failure path builds an FBConnectFailureViewController and the success path builds an FBConnectSuccessViewController with showRewards and rewardAmount. Each is stored in a variable typed as the base Belsavel.UI.ViewController and handed to a one-argument Present. Other controllers, such as the sale dialog, bundle-pack dialog and push pre-authorization prompt, now take a concrete controller plus a ViewPresentation. That lets the shared presenter decide whether a view shows at once or waits. These two calls need to follow suit. Present probably expects the concrete controller type now, so I'll declare the locals with var instead of the base type.

I'm choosing Immediate over Background because the result answers something the player just did. Background suits unprompted prompts like the notification pre-authorization. The behaviour around the dialog stays as it is: a user-cancelled login still shows no failure dialog, and _postLoginFailureAction still runs when set. Tests should check that a non-cancelled failure shows the dialog right away and a cancelled one shows nothing but still calls the callback. They should also check that the success dialog keeps its reward fields.